Tapping an animal does nothing useful today: no citizens go out to hunt it, the hunting time never runs out, and the player never gets the age-based reward. Hunting should work like gathering, where a tap sends hunters, they are released afterwards, and the reward is granted.

Right now EntityController ticks m_gatherable in FixedUpdate and calls m_gatherable.OnRemovedFromSimulation when the entity leaves the simulation, but it never does either for m_huntable. HuntableHelper only holds the config lookups and numCitizensReadyToAttack, so a hunt has no start and no end. I'm giving HuntableHelper its own timed state. StartHunt records the start time and assigns the citizens, FixedUpdate checks elapsed time against GetTotalHarvestTime, and FinishHunt pays out the reward, frees the citizens and removes the animal. I'm modelling this on the gatherable path rather than putting the timer inside the fauna movement code, so the helper owns its whole lifecycle.

The controller then has to forward FixedUpdate to m_huntable next to m_gatherable. It also has to call m_huntable.OnRemovedFromSimulation. Without that, if the animal is removed partway through a hunt, the citizens stay assigned to the job forever. Select needs to start the hunt, and it should trigger the fauna's own StartHunt only when the hunt actually begins. A test should cover three things. The reward arrives exactly once, after the hunting time has passed. A second tap during a hunt does nothing. If the entity is removed mid-hunt, its citizens are released.